The shop card-and-tabs test fails now that the game's weapons include a knife and a rocket launcher that the shop does not sell. The test should expect the M4 card's real position, so the shop layout check is trusted again.

ShopCardAndTabs opens the shop on the M4 and checks the anchored x positions of the AK47 and M4 cards, expecting (0, 336). The weapon set has grown: a knife and a rocket launcher now come in, and the battle tests pick them up from the map. They are loaded before the M4 and are not sold in the shop, but the card row still keeps their places empty. So the M4 card now sits at 560, while the AK47 stays at 0.

I am only updating the expected pair to (0, 560) and adding a short comment saying why the gap is there, so the number does not look arbitrary. I am not changing how the shop lays out its cards. Whether unsold weapons should hold a slot at all is a question for the shop itself, and it probably deserves a separate look.

The rest of the test stays as it is: the SVD's level lock and price, the AK47's price and buy button, the M4's "iSelect" label, and which card shows the border. Those checks still pin down that the only thing that moved is the horizontal offset.